The chord finder's rule editor has no effect: rules set in the UI never reach the native chord collection, so results are never filtered by them. Running a search with no chord shape selected can also fail instead of just returning nothing. The musical-score ranking of four-note shapes favours thin voicings and penalises a doubled root or fifth. Tie order also differs from the standard sort the ranking was tuned against. Notes outside the shape are still offered as a fixed bass. Rules should filter, an empty search should return no results, and ranking should favour full voicings.

Today the managed ChordRule subclasses inherit an empty SetRuleInternal, so nothing ever lands in the collection's predicate slots. Filling a slot needs a native predicate object. Every predicate is a class id followed by two int fields, so I will add one small factory in Module1 that allocates 12 bytes and writes the id at +0 and the two values at +4 and +8. The rule classes can then put their predicate into slot idx through aqj, and a rule meaning "any" can clear the slot with null. That beats writing one constructor per predicate class, since all of them share this layout.

The filter loop over predicates runs even when the shape pointer at +8 (probably the current chord shape) is null. The evaluator then dereferences the shape to read its kind. I will clear the filtered vector and return early when there is no shape, and make the evaluator test for null before reading *(int*)shape. With a null shape the evaluator falls through to Chord_shape_calculate_od, and I still need to check that it copes with a null shape.

In Tetra_chord_shape_calculate_od, a sounded degree earns 10 if required or 3 if optional. Extra copies cost 2 each, or 0.5 for the root or fifth. That makes a sparse voicing win over a fuller one with a doubled root, which sounds worse. The new rule keeps the base per degree, adds 2 for every note sounded, and charges 3 for each extra copy of a degree other than the root or fifth. A required degree sounded once then scores 12, a doubled root 14, and a doubled third 11. The summary comment must say the same.

The fixed-bass path appears to be ame/bgg/bga: a bass pitch outside the shape, allowed only as the lowest note. I am dropping it. Chord_generator_serial will return a serial only for tones of the shape, never a degree-0 note. Because of that, bjc (the Ok_shape check) no longer needs to reject non-tones. It keeps its early note-count check and returns true as soon as a note of degree 1 is found. The risk is that bjc now calls amb(axh(note)) with no null check. That is only sound if nothing else builds Chord_note objects whose shape note is null, and I should look for other producers.

For sorting, the musical-score case now calls bxt and then bxu (and the other two cases the matching pairs for their orders), which look like a full heap sort. Equal scores therefore come out in an order unlike std::sort. I will route each case through a shared introsort: partition while more than 32 elements remain and the split budget lasts, fall back to the existing heap routines when the budget runs out, and finish short ranges with insertion sort. The orders keep their codes 0, 1 and 2 at +68.

Tests should pin down the od values above for a tetra shape: one copy of each required degree, a doubled root, a doubled fifth, and a doubled third. A filter run with no shape should leave an empty result and not crash. The generator must never yield a note outside the shape, even with a fixed bass set. A created predicate must carry its id and both values. Sorting a list with many ties, longer than 32, should give the same order as std::sort under each comparator.